The smoke self-test's "small window" mode resizes the form to a fixed hard-coded size instead of the form's actual minimum size. That means it may not exercise the real smallest layout users can reach. If the minimum changes, the test silently drifts away from it. The small run should always test the true minimum window size.

Smoke sets the language, calls Translate, and when small is true resizes the form to a literal 1140 by 840 before the 12-second capture timer renders, checks, and screenshots. The intent of the small run is to check the layout at its tightest. A literal size only matches the form's MinimumSize by coincidence. If the two differ, the test either checks a size users never see or misses the real cramped case. I'll assign Size from MinimumSize so the two cannot drift apart.

I'm not adding a separate constant shared between the two places, because the form already carries MinimumSize as the authoritative value. One thing still needs a look: where MinimumSize is set. If it is zero or is set after Smoke runs, the small run would be meaningless, so I'll confirm it is assigned at construction. The small run's screenshot and checks should then reflect exactly the minimum bounds.